The pending-entries report screen refers to its credit ("haber") column by a spelling whose capitalization probably differs from the name the grid declares for that column. The references should match the grid's own column name exactly, so the yellow highlight and right alignment are set on the intended column.

While the form sets up its grid, it looks up several columns by name to give them a yellow background and an alignment. The debit, mismatch, policy-number and user columns use the names the grid declares. The credit column is looked up twice, for the colour and for the MiddleRight alignment, as "ColHaber". I expect the grid declares it as "Colhaber" with a lowercase h, so the name used in the code does not match it. I am not certain whether the DataGridView lookup ignores case. Either way, the code should use the exact declared name, so it stays correct under any exact-match lookup and is easier to search for. I use the name the grid declares rather than renaming the column, because other code probably depends on that name.

The neighbouring auxiliary-analysis forms get the same kind of correction for their own columns, so I will check whether this form uses the credit column anywhere else with the other capitalization. A test should open the form and confirm that the credit column has the yellow background and MiddleRight alignment, like the debit and mismatch columns.